With several databases open, copying a Prüfling from one database and pasting it into a department of another can leave the pasted device without its department link. This happens when the source database also has a device with the same Geraete_Index as the new one. After pasting, the target database must hold the device in the chosen department, correctly linked, whichever database is selected at that moment. Otherwise the pasted device drops out of its department.

PrüfeAbteilungen goes through the open databases, the selected one first. In the first database whose Geraete table has the given value in the given column, it runs DBTools.CheckDepartments and then returns. That is fine when the value is unique across databases. After a paste, though, the selected database may still be the source, not the target. Geraete_Index values are per database, so the source can easily have a row with the same index the new device just got in the target. The loop then matches the source, reconciles departments there, stops, and never touches the target. The pasted device ends up without a correct departmentId.

I could try to pass the target database explicitly, but that means tracing which file the paste went to through every caller. The simpler fix is to drop the early return and run CheckDepartments in every open database that has a matching row. Reconciling departments in a database that happens to match too should be harmless, because it only brings that database's departments up to date. The cost is an extra pass per matching database, which is acceptable. I'll update the summary comment so it says that every matching database gets reconciled and why.

The multi-database test should add a device 'A5' to a.db whose index will collide with the row the paste creates in b.db. Then it copies B1 from a.db's Büro, selects b.db's Alpha GmbH Werkstatt, and pastes. It should assert that index 5 in b.db joins to the Werkstatt department of the matching customer. The expected index 5 probably follows from the existing b.db data, so I should confirm that.